When an install or update fails, the item falls back to the idle state, but the reason for the failure is lost. Afterwards neither the UI nor the saved item shows an error message. The exception message should survive the reset and be saved with the item, so users can see why the install failed.

In both failure paths of the install handling, the code sets m_LocalInstallItem.Error to ex.Message and then calls SetState(QuaneVelEnumUpdateInfoDownloadState.eNone, true) before SaveChanges. The first path is the else branch of the inner handling; the second is the outer handler that logs the END timestamp and holds m_LockObject. The item ends up in eNone with no message. The likely cause is that SetState clears Error on a state change, perhaps because of the true argument, so the message is wiped right after it is written. I still need to confirm that in SetState.

I could stop SetState from clearing Error. But other callers probably rely on a state change discarding a stale error, so the narrower fix is to set Error after SetState in both places, still before SaveChanges. One edge case is that SetState may notify listeners. If so, they see the state change a moment before the error appears. Since SaveChanges still runs afterwards, the saved result is correct. I should also look for other places that write Error before a state reset. A test should force an exception during install and then check that the state is eNone, that Error equals the exception message, and that both survive SaveChanges.